The series properties page, and the chart code around it, call helpers through single-letter names such as ChartUtil.a, m_ch.a and Extensions.a. Overloads with unrelated jobs share one name, so a reader cannot tell whether a call fills a combo box, sets a series gallery, resolves a gallery type or computes a border colour without jumping to its definition. Each call site should say what it does. This makes the page and its callers readable and reviewable, and nothing the user sees or how the page behaves should change.

Today the page's setup fills the marker shape, pattern, border style and border effect combos from their enum types through ChartUtil.a. It fills the border weight combo through ChartUtil.a with the range 1 to 5. Applying a gallery goes through m_ch.a(m_idx, (int) enPoint), and the comment there says -1 applies it to all series. Resolving a gallery type goes through m_ch.Extensions.a. The pen colour for a non-None border effect comes from ChartUtil.a(m_borderEffect, _col). All of these are overloads of the name "a", separated only by argument types, so the code says nothing about intent.

For the combo filling I use the existing SetList extension methods on ComboBox. They already sit next to the string-table overload of the same name. Giving them their own bodies, so that they clear the items and add the enum names or the numbers from first to last, keeps the population in one named place. I rule out adding yet another named wrapper on ChartUtil, because SetList is already the name the properties pages use. For the rest I rename the members at their definitions to SetSeriesGallery, GetGalleryType and GetBorderEffectColor, and I rename matching overloads elsewhere: DisposeFont, GetAttribute, SetGallery, the IMouseEventSink methods and the extension InvokeMethod.

Behaviour has to stay the same. cbBorderStyle still drops its last item, Custom, right after filling, so each index still matches its DashStyle value. That holds only if SetList adds the names in the same order as before, so I need to confirm the order the old ChartUtil helper used. The number list uses CultureInfo.CurrentCulture formatting. I should check that the old helper formatted the same way, and that the file holding the extensions imports System.Globalization. Every caller of each renamed member across the project has to move together, or the build breaks. The compiler will catch a missed caller, though a wrongly picked overload only shows up on review.

A test should open the page and check four things. The border style combo ends before Custom, with each index equal to its DashStyle. The weight combo holds 1 through 5. A gallery change with -1 reaches all series. A non-None border effect still changes the pen colour.